Every API wrapper method in the subscription client builds a fresh ValtedorWebApiResponse.response object and assigns it to the response field. It then overwrites that field straight away with the object that dataTransfer.sendData returns. The first object is never read. This pattern appears in every call here: listAllOrders, createOrder, cancelOrder, listDeviceTypes, listSubscriptionTypes, updateCreditCardForOrder and getAmountForOrder. The same thing happens in the reports, user and unblock-request clients. I'd like these throwaway allocations gone so each method reads plainly as "send, then use the reply", with no change to what the methods return.

Each method in this class follows the same shape. It sets the session or order, builds a request object, and creates a dataTransmission. It then creates a new ValtedorWebApiResponse.response and assigns it to response. On the very next line it reassigns response to the result of dataTransfer.sendData with the endpoint path and request. Nothing reads or changes the first object between the two assignments, so it is dead work. The fields that later code copies into orderslist, deviceList, statusResponse or amountResponse come only from what sendData hands back. The unblock-request client already has a comment saying exactly this.

The fix is to delete the redundant construction line in each method and keep the sendData assignment as it is. I could instead initialise response once in a constructor, or make it a local variable. Both go further than needed and would change more than this cleanup is about. Promoting it to a local might also break other code that reads the field, which still needs a look. Removing one line per method keeps behaviour identical and matches the edits in the sibling clients.

The edge case is a null return. If sendData can return null, then both before and after this change response ends up null, because the placeholder object is replaced either way. Nothing that relied on a pre-built default object actually benefited from it. So the null-handling behaviour does not move. Code such as response.status still dereferences whatever sendData returned, exactly as now. I should check sendData anyway to confirm it never depends on the field being pre-populated. It takes only the path and request, so it probably does not. The same one-line removal needs to happen in the reports, user and unblock-request classes, plus any other wrappers with the same pattern, so the codebase stays consistent.

A test should stub dataTransmission or the endpoint. It should then check that each wrapper still maps status and payload fields from the returned response into its result type, for example status into StatusResponse and the amount into GetAmountForOrderResponse. Separate cases should cover a successful reply and one carrying an error status. Those tests confirm that dropping the placeholder changes nothing that callers can observe.